The activity UI logic classes are full of casts that do nothing: helper results cast to the type they already return, component references cast to Component before reaching transform, and dictionary values cast with `as` to their own type. This noise hides real conversions and draws redundant-cast warnings. It should be cleaned up across these classes, with behaviour left exactly as it is.

In ActivityShiLuoZhiTaUILogic three casts add nothing. `GetGameObject(DiffcultItem, m_ActivityPanel)` is followed by `as GameObject`, but it is assigned straight to m_DiffcultItem, and sibling code such as ActivityWorldBossUILogic assigns its result to GameObject fields with no cast, so it probably already returns GameObject. `((Component)m_BtnEnter).transform` only reaches a member m_BtnEnter inherits anyway. `(int)ShiLuoZhiTaInfoLogic.GetStepByID(...)` converts a value that is probably already an int, since it is compared with _myCurrentLayer. Dropping these leaves the floor check `layerByFuBenID >= _myCurrentLayer && !_isPassed` untouched.

I remove the casts outright instead of changing declared types, because matching types is the whole point. The same pattern shows up elsewhere: generic `Instantiate` results cast `as GameObject`, `(UISprite)GetSprite`, and an enumerator's Value cast to its own BossInfoVO, so those files get the same treatment. The risky case is a cast that really narrows or converts. If GetStepByID returned a float or enum, or a helper returned a base type, removing it would break the build, so I confirm each signature first. The check that matters is a clean build with those warnings gone and unchanged behaviour, especially that first-clear rewards still appear on the same floors.